Several member names in the page scanning code say the wrong type. The page's link and image lists are named as if they held strings, but they hold link and image objects. The link's type field is named as if it were a boolean, and a doc comment has to warn readers that it is not. A comment on image de-duplication also explains that logic in a way that seems wrong. I want the names to match what the members hold, and the comments to match what the code does, so readers are not misled. Scanning behaviour must stay the same.

The page class declares ma_strLinks as a List of bsLink and ma_strImages as a List of bsImage. The str prefix is the convention for strings, so both names are wrong. In bsLink, m_blnLinkType is declared as LinkType, and its doc comment exists only to say "not a bool". Renaming to ma_objLinks, ma_objImages and m_objLinkType fixes the names at the source, and the apology comment is no longer needed. I keep the ma_ and m_ prefixes and change only the type part, so the names still fit the rest of the code.

The renames reach past this file. The link extraction method locks on the link list, checks for duplicates with Exists and StringEquals on the absolute URL, sets the link type to Email for mailto or to the extraction type otherwise, and adds the link. Every reference there gets the new name, including the comment about the lock. Another class walks a page's links under Monitor.Enter and Monitor.Exit on objPage.ma_strLinks, so it has to follow too. The lock is still taken on the same list instance, so concurrency does not change. I will do a full build to find any other reader of these fields, probably export or UI code. I am also tidying some other names while I am in here: the options dialog constructor parameter, the error log's lock object, the title-cleaning regexes, and a mislabelled region. None of these changes logic.

The image comment needs real attention. At present it claims that List.Contains uses bsImage equality, and that two different src strings resolving to one absolute URL can both be kept. bsImage is built with the absolute URL as its first argument. If that value becomes m_strSource, then the second check, Exists on m_strSource, already drops any image whose absolute URL is in the list, and the comment is wrong on both points. Unless bsImage overrides Equals, Contains on a newly built object only compares references and never matches. I need to confirm both facts in bsImage before I rewrite the comment. I am leaving the Contains call in place, because removing it would be a behaviour change and not part of a rename.

Tests should show that nothing moved. A page with repeated hrefs yields one link per absolute URL, and the first occurrence keeps its type and text. A mailto anchor is typed as Email. Two img tags whose src values differ but resolve to the same absolute URL give one image entry.